Constructing a ParamString with a name, or with a name and a value, puts the arguments in the wrong slots: the name probably ends up as the value and the value as the name. These parameters should store the name and value the caller passes, as ParamInt already does.

ParamInt forwards to the Param<T> base in the order description, value, name, which suggests the base constructors take that order. ParamString forwards description, name in its two-argument constructor and description, name, value in its three-argument one. For a string parameter both name and value are strings, so the compiler accepts the wrong order silently. The likely result is that the name lands in the value slot, and in the three-argument case the two are swapped. I should confirm the base overloads in Param<T> to be sure of this order.

I'll keep ParamString's public signatures as they are, so existing callers don't change. Only the forwarding changes, to match the base order. For the name-only constructor I pass null as the value, since a string value has no other natural default. I also need to check whether the base treats a null value differently from no value. A test should build a ParamString with a name and with a name plus value, and check that the stored name and value match the inputs.